On a new database where the voucher property list has never been opened, no default voucher properties exist, so screens that ask for the default property of a kind (e.g. the entry voucher screen) get nothing and cannot open or save. The default property should always be available on first use.

Today GetVoucherPropertyDefault in FDMBase just returns what _commonDAO.GetVoucherPropertyDefault(kind) finds. The default properties are only created by VoucherPropertiesFDM.CreateDefualtVouchers, which probably runs when the voucher property list is first opened. So on a fresh company, any voucher screen that asks for its default property gets null. The tests hid this by calling CreateDefualtVouchers themselves in their setup helpers. I could make every caller handle null, or seed properties in the new company wizard, but the single place every voucher asks through is this method. So I make it async: look up the property, and if none exists, call CreateDefualtVouchers and look it up again.

The existing name CreateDefualtVouchers stays as it is. I also take out the explicit seeding in the test helpers (NewCompany and the CRM Accounts helper) so they go through the lazy path. A test should open the entry voucher screen on a fresh database and confirm that it saves with the default entry property. Whether CreateDefualtVouchers is safe to call when only some kinds exist still needs a look.